The test comments across the suite are tagged with short codes such as B2, B3/B4, B6, A1 and "issue 11". These codes point to an outside list that a reader of the tests does not have. In the server tests, bare labels like "// B5" sit above test methods and say nothing. Other labels repeat what the test name already says. I want the tests to describe themselves without these references. Drop the bare tags, and keep any comment that says something real, with the code taken out. Then the suite can be read on its own.

In this server test file, most test methods have a one-line comment holding nothing but a tag: B2 above the licence-refusal test, B3 above the admin login test, and also B4, B5, B7, B8, B9 and B11. Only two comments carry any words. One is "B3/B4 administration". The other, on the project-data test, is "B6:" followed by a sentence about the administration data coming back empty when the licence server refuses. The method names already spell out what each test checks, for example TheLinkOfAnElementNamesItsRepositoryModelAndUuid. So the bare tags add nothing and only send the reader to a list they cannot find.

Removing comments could lose information, so I am being selective. Where the comment is only a tag, I delete the whole line. Where there is prose after the tag, I keep the prose and strip the code. "B3/B4 administration" becomes "Administration", because it marks the start of the admin lifecycle test. The B6 sentence stays, with a capital letter now that it opens the comment. I am not going to rename these test methods, since their names carry no codes. The only code-bearing method names in the related files are the A3_…A9_ prefixed methods, and I handle those there.

The same cleanup has to happen in the neighbouring test files. That covers the class-level comments for services, batch framework, links, telegram cache, transform and telegram crypt, and the add-in and host comments. It also covers the A-prefixed method names in the UI tests. One rename matters a little more: HostTests10 becomes HostProgramAndProxyTests. A bare HostTests also exists for the Visual Studio host tests, so the new name has to stay unique, and anything that refers to the class by name probably needs a look. The batch-framework comment also points to ServerTests for "the job itself". I am rewording that to say "the run against the server", so it no longer hints at a numbered job.

No behaviour changes here. Every attribute, assertion and InlineData row stays as it is. The check is that the project still compiles after the renames and that test discovery finds the same number of tests. A quick search afterwards for leftover patterns such as "// B" or "A\d_" in the test sources should come up empty.